The construction and destruction timing code in the user data model converts seconds to ticks using a bare 10000000 literal. Readers have to recognise that number as ticks per second. The conversion should state its meaning plainly, with the computed durations staying exactly the same.

Two methods convert a seconds value into ticks. One takes timeToConstructionSeconds and the acceleration coefficient accOpp and returns a long. The other takes destructionSeconds, which comes from fixedSeconds or from the next level's DestructionSeconds, and multiplies it by GetAccelerationCoeff(c). Both multiply by the literal 10000000. That value equals TimeSpan.TicksPerSecond, so I can swap in the framework constant. The result stays the same, and the unit becomes obvious to the reader. I prefer this to a local constant, because the framework already defines the meaning.

TicksPerSecond is a long, not an int. In the construction path the other operands are probably double, given the cast back to long. In the destruction path the product feeds a double?, so a nullable left side should still lift correctly. Both spots need a compile check for implicit conversions. A test should pin the tick values for a known seconds value and coefficient. Related cleanups elsewhere are swapping magic numbers for named enum values.